When two endpoint updates for the same device arrive at about the same time, the stored endpoint per device can get corrupted. The old one may be destroyed twice, or a newly set endpoint may be lost or leaked. Replacing a device's endpoint should happen as one step, so concurrent callbacks cannot interleave.

Both overloads of UpdateEndpoint call TryDestroyOldEndpoint(deviceId) and then SetEndpoint(deviceId, endpointPtr) with nothing guarding the pair. These updates probably come from native callbacks on other threads. Two of them can interleave so that both see the same old endpoint and destroy it twice. Or one sets its pointer between the other's destroy and set, and that pointer is overwritten without ever being destroyed. The class already has endpointDictLock, so I'll wrap the destroy-and-set pair in lock(endpointDictLock) in both overloads instead of adding a new lock.

I leave UpdateWaitingConnecedList outside the lock. It deals with the waiting list, not the endpoint map, and holding the dictionary lock across it could add contention or a risk of lock-ordering problems. I still need to check whether TryDestroyOldEndpoint or SetEndpoint take endpointDictLock themselves. C# Monitor is reentrant, so nesting won't deadlock, but other readers of the dictionary should use the same lock. A test should fire many concurrent UpdateEndpoint calls for one deviceId. It should then check that exactly one endpoint stays stored and that every replaced endpoint is destroyed once.